The report lists that the dashboard opens in its central panel (goods-in lines, issued and received invoices, issued delivery notes, the 347 declaration, the performance report) always read the current default fiscal year. The user cannot choose another period, and none of these lists can be printed. Users need to pick a start and end date, reload the list for that period, and print the list's report with the same rows the report select gives. This is the period they are working on, and they need a printed copy of it.

Today the list template gives each subclass a title, a row of buttons it adds through AgregarBoton, and a grid filled from CargarDatos. It has no notion of a period. So each report list rebuilds its own range inside CargarDatos from UserLoginCache.DefaultEjercicio: 1 January to 31 December of that year for the date-based selects, or the bare year for the 347. Nothing in the template lets a user change that range or send the rows to a report. The cause is structural. The period is hard-coded in each subclass rather than held by a control the user can edit.

I want the template to own the period so every report list gets the same controls. A helper adds two short-format DateTimePickers, Desde and Hasta, labelled, to panelBotones, plus a Buscar button that calls Recargar. They start at 1 January and 31 December of DefaultEjercicio, so first-load behaviour matches what the lists do now. The pickers are protected fields, and CargarDatos in each subclass reads dtpDesde and dtpHasta instead of the cache. I considered letting each subclass build its own pickers. That would repeat the same layout six times and drift.

Printing has a subtlety. The report often wants a different select than the grid, with different columns. Rather than a second virtual method, I have the print helper set a protected lInforme flag, call CargarDatos, and clear the flag in a finally so an exception cannot leave it stuck. Subclasses pass lInforme to their model's select as its report switch, and the resulting DataTable goes to a caller-supplied Action. The template does not know frmInformes or ReportType, so the caller names the report type. The performance report gets the period but no Imprimir. The 347 only uses Desde's year, and its summary should say so. The invoice and delivery-note registers derive year and month bounds from the pickers, so a Desde and Hasta in different years still needs a look in those selects. Each printing list's model select must gain the report parameter, and the subclasses drop their Common.Cache usage.

A test should open a list, press Imprimir, and check that the report window shows the expected layout with rows from the model's report select, not the grid's. It should also check that lInforme is false again afterwards. The report test helper that reads the report viewer's layout and rows becomes internal so other tests can reuse it.